Comparing a grammar resource with `==` throws a NullReferenceException when the left operand is null and the right is not, for example `null == grammar`. That comparison should simply return false, so callers can compare against null in either order without crashing.

The equality operator first checks ReferenceEquals(g1, g2) and returns true when both are the same reference, which also covers both being null. It then tests `g2 == null`, which re-enters the operator. That guards only the right-hand side. When g1 is null and g2 is not, the next step dereferences g1.Uri and throws. I want the operator to return false when exactly one side is null.

The fix is to add a ReferenceEquals(g1, null) check in front of the existing condition. I use ReferenceEquals rather than `g1 == null` so the test does not recurse back into this operator. I also update the comment to say that only one side can be null at this point. The rest of the comparison stays as it is: URIs and locations compared by ordinal string text, plus IsActive and ContentType. I should probably check whether != and Equals delegate to this operator. A test asserting that `null == grammar` is false pins this down.